The falling/dropped item entity is hard to read and maintain. The pickup logic and the collision movement use opaque local names like num, num2, num3 and num4. The pickup cooldown is written as a bare 1f even though the comment says it is COLLECT_COOL_TIME. There are also awkward double negations and throwaway temporaries. I'd like this cleaned up so the next person can follow the pickup and movement code without decoding it. Gameplay must behave exactly as it does now: the same cooldown, bag routing, collection counters, partial pickups and collision results.

Collect waits until the time since timeFlag reaches the cooldown. It then picks a bag in a fixed order: furniture, flower, tool, food, and otherwise the general item bag. It calls AddItem, takes the returned count, and passes the short-bar slot from NewUIPlaying's IsEmptyPack into SwitchItem. It adds the count to a PlayerPrefs key built from "COLLECTION" plus itemID plus worldID. If the bag accepted at least amount, the entity is recycled. Otherwise amount is reduced and hasCollected is cleared. The trouble is only legibility. num is the added count, num2 is the short-bar slot, num3 is the running collection total, and num4 is the item-bag index. Nothing in the names says so. The cooldown check also uses a literal 1f right under a comment that names COLLECT_COOL_TIME.

My plan is purely a rename and simplify pass. num becomes addedCount, num2 shortBarSlot, num3 collectionCount and num4 itemIndex. The literal goes through EntityFallObject.COLLECT_COOL_TIME, so the comment and the code can't drift apart. I still need to confirm that constant is declared on this class with the value 1f, so the threshold stays identical. I'm deliberately not folding the five near-identical bag branches into a helper, though the repetition invites it. The branches differ slightly: the furniture branch has no Debug.Log, and the item branch keeps the index in a local. Merging them would widen the change beyond a safe rename. The odd shared-key scheme for the collection counter, where item 1 in world 23 collides with item 12 in world 3, is also out of scope here. I'm only keeping the existing key string untouched.

In MoveEntity, num, num2 and num3 hold the requested x, y and z before collision clipping, so they become originalX, originalY and originalZ. Each loop copies collidingAABBs[i] into a CollideInfo local just to read .aabb, and I'll index straight into the list instead. If CollideInfo is a struct, the indexer returns a copy either way. The Calculate*Offset calls read the entity's aabb and return a new offset rather than mutating the collider, probably, so the result is the same. I should glance at those methods to be sure none of them writes back through the receiver. The early exits written as !(x != 0f) become x == 0f. These agree for every float, including NaN, where both forms are false and the loop continues. Resolution order stays Y, then X, then Z. The float-up branch still applies after more than 3 seconds.

The collision flags keep their meaning. Horizontal collision is an approximate mismatch on x or z, vertical collision is a mismatch on y, and grounded means y was clipped while the original y was negative. Only the variable names inside those expressions change.

In the update method, the Transform temporary for animRoot goes away and the 90-degree-per-second spin is applied directly to animRoot.transform.localEulerAngles. That is the same compound assignment on the same property.

A test should pin the observable behaviour. Nothing is collected before the cooldown elapses, and collection works just after it. An item whose ID matches several lists, such as 84, still lands in the furniture bag. A partial AddItem leaves the remainder on the ground with hasCollected false. The PlayerPrefs counter grows by exactly the accepted count. For movement, falling onto a block sets isGrounded and isCollidedVertically. Sliding into a wall sets isCollidedHorizontally without grounding. A zero x or z still skips the remaining boxes.